When new item texts are supplied to this enum-backed combo box, the names of its items change internally, but the dropdown and the selected value keep showing the old captions. The displayed texts should update at once, so that relabelled or localised entries are visible without rebuilding the control.

SetItemsTexts walks m_cbItems.Items and, for each cComboItem, looks up its original position through m_mOriginalIndexes keyed on the field's value. When m_pTexts is non-null and long enough for that index, it sets oItem.Name. That only mutates the object. The ComboBox caches the display string it produced when the item was added, and nothing tells it the string is stale, so the UI keeps the old text. Assigning the same object back to Items[i] makes the combo re-query the item and repaint that entry, including the selected text.

To write back by index I need an index, so the foreach becomes a for loop over Items.Count. Replacing an element while enumerating the collection with foreach is risky, and the index loop avoids that. The reassignment runs for every item, even when no new text applies. A test should set texts on a populated combo and check that the rendered item text and the selected item's text both change. It should also check that the selection and the item count stay the same.